Swipe direction detection gives wrong results. The bounds computed for the eight directions overwrite each other, so most directions end up with a broken or missing angle window and swipes are misclassified or not recognised. Each of the eight directions (up, the four diagonals, left/right, down) needs its own lower and upper angle bound so that gestures map to the intended direction.

Right now the setup fills directionRanges in pairs, but each pair reuses the upper index of the previous pair as its lower index. For example, index 1 first gets 0 + halfVerticalValue and is then overwritten with 45 - diagonalValue. Index 2 gets 45 + diagonalValue and is then overwritten with 90 - halfHorizontalValue, and so on through index 8. Only nine slots end up holding values, and every upper bound except the last is lost. The result handed to Gesture.DirectionRange describes a chain of boundaries, not eight separate windows. The diagonal and cardinal sizes (diagonalValue, halfHorizontalValue, halfVerticalValue) therefore never take effect the way they are meant to.

I want each direction to own two consecutive slots, start at 2i and end at 2i+1, for sixteen values in total. That keeps gaps between directions possible, which the separate widths seem meant to allow. A chain of shared boundaries would rule that out. Two things still need a look. The array allocation must hold 16 entries. Whatever reads Gesture.DirectionRange has to index it in pairs and not as adjacent boundaries. The downward window is the tricky case: it runs from 180 - halfVerticalValue to -180 + halfVerticalValue, so the lower bound is larger than the upper, and the consumer must treat that pair as wrapping around ±180. A test should check that the array length is 16, that an angle at each direction's centre maps to that direction, that angles just past 180 and just past -180 both map to down, and that angles in a gap between windows match no direction.